In FiskalizacijaHandler, two loops build the VAT breakdown (RaspodjelaPdv) from the HR fiscalization extension. Each walks over hrFiskExt.HRTaxTotal.HRTaxSubtotal, but the loop variable is named hrTaxTotal. That name suggests the whole total rather than one subtotal entry. It makes the mapping of taxable amount, tax amount, rate, exemption reason and HR category label harder to read and easier to get wrong later. I'd like the loop variable in both places renamed so it clearly means a single subtotal. Nothing about the resulting breakdown should change.

Two places in the handler fill raspodjelaPdvList from the extension. Each is guarded by a null check on hrFiskExt.HRTaxTotal and iterates its HRTaxSubtotal collection. Each builds one RaspodjelaPdv per element and copies these fields from it:
- the category ID into kategorijaPdv
- TaxableAmount into oporeziviIznos
- TaxAmount into iznosPoreza
- the category Percent into stopa
- the category Name into hrOznakaKategorijaPdv
It also copies the exemption reason code and the first exemption reason text, each only when non-null. The logic is fine. The problem is the iteration variable, hrTaxTotal, which is named after the container and not the element.

That matters because the same expressions reach into the parent object as hrFiskExt.HRTaxTotal. A reader can easily confuse hrTaxTotal.TaxAmount (one subtotal's tax) with a total-level amount. Someone extending the loop could also reach for a property that exists only on the total and be puzzled when it isn't there. A name that matches the element type removes that ambiguity.

I'll rename the variable to hrTaxSubtotal in both loops and update every use inside each body. I'm keeping the two blocks parallel instead of pulling them into a shared helper. Sharing the code would be a real refactor, and the two blocks already differ slightly: their comments are worded differently, and one has an extra blank line. Merging them would widen the scope beyond a readability fix, and the request is only about the name. I'm also leaving the existing comments about the HR category label being set only from the extension, since they are still accurate.

Edge cases are unaffected because no expressions change except the identifier. The null checks on TaxExemptionReasonCode and TaxExemptionReason stay as they are. Indexing TaxExemptionReason[0] still assumes a non-empty list when the list is non-null, and Name, ID, Percent, TaxableAmount and TaxAmount are still dereferenced without checks. I'm not altering any of that here. The outer null check on HRTaxTotal also stays. The new name must not clash with any other local in those methods. Since the old name lived only in the foreach scope, the new one should be just as contained, but the compiler will confirm.

Nothing else needs to change for this. The variable is local to each loop, so no callers or other files depend on it. It's still worth searching the handler for other loops over HRTaxSubtotal that use the misleading name, so the naming stays consistent within the class.

For tests, the goal is to show behaviour is unchanged. A test should feed an extension with several subtotals, at least one having an exemption reason code and text and one without. It should then assert that the resulting RaspodjelaPdv entries keep the same order and carry the expected kategorijaPdv, oporeziviIznos, iznosPoreza, stopa, razlogOslobodenja, tekstRazlogaOslobodenja and hrOznakaKategorijaPdv values. Both code paths should be exercised so a typo in either loop would be caught.